The model's collection fields (fixtures, fixture lists, inventory items and others) are no longer guaranteed to be List instances, but the persistence serializer still assumes they are. Writing these objects then fails at the point where each collection is treated as a List. Serialization should accept whatever collection the field now holds. The wire output must stay the same: one framed record per element, in order, and nothing written for a null or empty collection. This matters so saved data keeps round-tripping unchanged.

In the write methods for FixtureTO lists, FixturesTO.fixtureList and the inventory items, each non-null field is cast straight to List<T>. The code then loops by index over Count and writes a field header plus a sub-item for each element. That cast only works while the field really is a List. The model's collections are probably moving to arrays; the read side elsewhere now assigns ToArray() back into fields such as extensions and requests. If so, the direct cast fails, either when the code compiles or at run time.

Instead of the cast I'll build a List with ToList(). That works for any IEnumerable<T>, arrays included, and lets me keep the index loop and the loopCount null guard as they are. Matching on each concrete type would be an alternative, but it is more code and breaks again the next time the type changes. ToList() copies the collection, which costs a little on every write but also gives the loop a stable snapshot. The ?. is redundant inside the existing null check, though harmless, and it matches the sibling serializer files. Since ToList is an extension method, I still need to check that this file imports System.Linq; two of the other files add that using for this reason.

The wire format must not change. A null field still writes nothing because of the outer check, and an empty collection still gives a loop count of zero. A test should round-trip fixtures, fixtureList and items held as arrays, and check that element order is kept, that null and empty both write no field, and that the bytes match the earlier List-based output.